The tool tests miss two behaviours. The C# tilt-turn script is never checked against device tilt. ACCELControl is only checked on x, so it could wrongly move an object's y or z. Both should be pinned down so regressions show up.

The tilt test in ToolTests adds an Accel cube and an AccelSensor dial. It applies a 0.5 tilt for one second, then checks the cube's z and the dial's yaw. I want a TiltCSharp object on "Turn" in the same scene under the same tilt. Its y angle should fall between 10 and 22.5, which is double the dial's 5 to 11.25 band. That probably reflects a faster turn rate. A range suits this better than an exact value, because frame timing varies.

The ACCELControl test only asserts x, clamped to xRestriction at 3. A control that zeroed or drifted y or z would still pass. So I start the bar at (0, 2, 5) and assert the whole position equals (3, 2, 5) after the wait. If that fails, ACCELControl probably rebuilds the position from x alone and needs a look. The early 0.1 s check on x stays as it is.